A socket-backed port cannot be used again once it has been closed. Calling Open on the same instance after Close fails instead of reconnecting, so a caller has to throw the port away and build a new one just to reconnect. The wanted behaviour is that a closed port opens again on the same socket and carries on sending and receiving as before. Separately, a receive should hand back only the bytes that actually arrived. The existing round-trip test should also show that a port survives a close-and-reopen cycle.

OpenPort currently takes the lock on _socket and calls _socket.Connect(_host, _port), which blocks until it connects or throws. That works the first time. Close probably disconnects the socket while keeping it for reuse, though I should confirm that. A synchronous Connect on a socket that was disconnected this way is refused by the runtime, so the second Open throws. Reconnecting a disconnected socket is only supported through the asynchronous connect path.

I could create a fresh Socket in OpenPort, but _socket is also the lock object, and it is probably shared with the read path. Swapping the instance under the lock would change what other code locks on, which is a bigger and riskier change. Calling _socket.EndConnect(_socket.BeginConnect(_host, _port, null, null)) keeps the same socket and the same lock. It also keeps the blocking contract, because EndConnect waits for the result and rethrows any failure. I will update the comment so the next reader does not "simplify" it back to Connect.

While I am in the same class, the receive path sizes its buffer from _socket.Available but ignores what Receive returns. If fewer bytes come back, the caller gets trailing zeros that look like data. I will resize the buffer to the returned count with Array.Resize, which needs a using for System.

The test peer has to change too. It currently accepts a single client. When that client closes, its read returns 0, the thread returns, and a reopened port would find nobody accepting. The peer should loop, accepting one connection after another. It should read 4-byte frames until the stream ends and then go back to accept. Stopping the listener makes AcceptTcpClient throw a SocketException, and the loop should treat that as the normal exit rather than an unhandled error on a background thread. I will pull the frame read into a small helper that returns false at end of stream. I will also add a helper that sends a frame and waits for the reply, because the test now sends twice.

The round-trip test should send id 7 and close the port. It should then check that the reply carries id 7, payload 0x5A and the port as OriginPort. After that it opens the port again, sends id 8, and checks that the reply's id is 8. It finally closes the port and stops the listener. The second exchange pins down the reconnect: without the change, the second Open throws and the test fails there.